Each wall exposes its per-stage data through a one-letter member, `S`. It appears in many modules, including this soil spring setup code, and it is hard to read and easy to confuse with other `.S(...)` accessors such as the soil code case collections. The wanted outcome is for every place that reads a wall's stage settings, such as `UseMultipleCodes` or the XML calc object, to use a clear, descriptive stage member name. Behaviour stays the same and the project keeps compiling. This matters for maintainability and for searching the code reliably.

In this module, `UpdateSupportChecks`-style loops and `UpdateSingleSupportChecks` walk stages from 1 to `mc.GetNumberOfStages`. For each stage they branch on `mc.Walls(1).S(stg).UseMultipleCodes`. `ResetXMLcalcsForDS` loops over walls and stages and assigns a new `FormulaFormatting.FractionBuilder` to `mc.Walls(wallid).S(stageid).MyXML`. The trouble is the name `S`. It says nothing, and the same letter is used on `SoilCodeDefaults.Columns(...).S(...)` for soil code cases. That makes a text search for wall stage usage useless. In other modules the wall's `b` member is also moving to `Settings`, so the wall type is getting descriptive names across the board.

I am renaming the wall member to `Stages` and updating every call site, not adding an alias property that keeps `S` alive. An alias would leave two names for the same data and would not deliver the search clarity this is meant to give. Only the wall's stage accessor changes. The `.S(...)` on soil code `Columns` and `ColumnList` is a different collection and must stay as is. Other modules such as SlopeStability2 and SoilReinforcement mix both, so I have to edit carefully rather than with a blind search-and-replace. The indices stay exactly as they are: this module uses stage 1 and up on wall 1, and the loops in `ResetXMLcalcsForDS` stay the same. Other modules index `Walls(0).S(0)` and `S(k)`, whose indices I leave untouched.

The compiler is the main check here. Once the wall type's member is renamed, any leftover `Walls(...).S(` becomes a build error. A regression test should confirm that the multiple-codes branch in both support-check routines is still chosen per stage, and that `ResetXMLcalcsForDS` still gives every wall and stage a fresh `MyXML`.